After a battle, going back to the home screen (MyPage) leaves it without a footer menu, because the battle disposes of the footer and nothing brings it back. The footer should be there again whenever the home opens, so players can move between the menu screens.

At present, UIManager keeps the footer in _Footer. ShowFooterMenu only acts on it when it is not null, and DisposeFooterMenu frees it, which the battle probably triggers. When the home screen is prepared later, nothing recreates the footer, so _Footer stays null and the home has no footer menu. The common background already follows this pattern: PrepareCommonBackGround rebuilds it on the way into MyPage if it is missing. I'll rebuild the footer from a serialized prefab in the same way. I'll add a new prepare step and call it at the start of PrepareCommonBackGround, so it runs whether or not that method returns early.

The guard matters. The step should do nothing when a footer already exists, and nothing for any screen other than MyPage, so menu screens that keep their footer don't get a second copy. The new instance goes under the manager's transform and is named "_Footer". That name probably matches what other code expects, but I still need to check that. Someone also has to assign the prefab field in the scene. A test should check that after dispose and a MyPage transition, one footer exists, and that a non-MyPage transition does not create one.